The chart's JMR line shows the wrong values: it repeats the averaged buy total (MR) instead of the averaged net figure. Separately, moving the cross-line over the chart gets overwritten whenever new data arrives, because the title readout jumps back to the latest bar. Both should be fixed.

When each KDJ-style item is filled, `item.JMR_value` is assigned from `MR_value_ma[i]`, the averaged buy total. The averaged net list `JMR_value_ma` is computed just above, but nothing ever uses it. So the JMR line duplicates MR. The fix is to read `JMR_value_ma[i]` there and correct the comment to match. The loop index stays the same, so the bounds don't change. A test should build a data set where buy and net differ and then check that JMR follows the net moving average, not MR.

At the end of the refresh, `UpdateTitleData(last_time_before, last_data_tm)` runs every time. While the user hovers with the cross line showing, that rewrites the title with the latest bar and wipes out the hovered values. I'll guard the call so it only runs when the mouse isn't over `parent_chart_Widget` or `menu_is_show_cross_line` is off. The method should still return `last_data_tm` in every case. I'd test both states: hovering with the cross line on leaves the title unchanged, and otherwise the title tracks the newest data.